When the action given to AsyncWorker throws, the failure is swallowed and AsyncWorkerComplete still fires, so callers treat a failed run as a success. A failed run should not be reported as complete. Its exception should surface on the thread that started the worker.

Today backgroundWorkerRunVoid_DoWork_Event invokes _methodTanpaUICodeToBeRun on a thread-pool thread. BackgroundWorker catches any exception and stores it in e.Error. backgroundWorkerRunVoid_RunWorkerCompleted_Event never looks at e.Error and raises AsyncWorkerComplete regardless. Subscribers therefore can't tell success from failure, and the error disappears. The existing comment even documents this. I want the completed handler to check e.Error first and rethrow it before raising the event. I'll use ExceptionDispatchInfo.Capture(...).Throw() rather than throw e.Error so the original stack trace survives. Throwing a new wrapper exception would hide the type callers care about.

The completed handler runs on the starting thread's synchronization context, so the exception lands there. That's the UI thread under WinForms. I also need to make sure a failure doesn't trigger a repeat. The repeat logic probably lives after the event raise, and the throw skips it, but that still needs a look. The test should run an always-throwing action with a WindowsFormsSynchronizationContext installed and pump messages. It should assert the action ran exactly once and the complete event never fired. Mono's message loop drops the rethrown exception, so the test can't catch it directly.